The way a task file is read is not fixed by any test. Nothing says what happens when a task repeats a #TEXT, gives an #AREA without a second corner, lists an unknown word in #PRMS, or puts extra fields after an #ANS. These rules should be written down as a check, so that authors' slightly wrong files keep loading the same way.

TaskMain.LoadData reads the main task file from the folder under GlobalStatic.dirAppDataBase and fills TaskMain.task, with one picsVids entry per #HEADER step. The existing tests cover listing tasks and filtering by language, but not the tolerant details of the line reader. I want one test that builds a folder task through TestData.Folder and drives the real LoadData entry point. Feeding the parser strings directly would skip the path and folder handling that users actually hit. The file packs the awkward cases into a single step. Two #TEXT lines should leave the second text. An #AREA with only "10,10" and no corner pair should be dropped, so the step keeps just the "Horní pruh" area. "#PRMS neznámé NoShowResult" should ignore the unknown word but still set NoShowResult on the step, and the task's own prms should stay None. I still need to confirm in the loader that each of these holds before I assert it.

For answers, the test fixes several rules. A leading asterisk marks the answer correct and is stripped from the text. A missing speech part gives null. "Ne;ne;navíc" keeps text "Ne" and speech "ne" and ignores the third field. Two #ASK lines in one step stay in order, each with its own answers. Comparing tuples of (correct, text, speech) keeps the assertions short and exact. The companion fix in PageGame, which caps the device slots at three answers, is covered separately by the new game tests.